On the machine run by the game state machine, the pick-an-icon scatter game and the free spins' start popup currently appear together, so a player can see or close the popup before making a pick. The game should be played first, with the start popup opening only afterwards, and the bonus test should check that order.

Right now the scatter component subscribes to the scatter state's Entered event and starts the pick game from there. Entering the state is also what opens the free spins' start popup, so the two appear at once. The test documents this with a comment saying the pick game shows "beside" the popup. The fix belongs in the component: make the pick game the scatter state's enter action, a lazy task that completes when the end-scatter notification arrives. Then the state, and the popup, only follow the game. I prefer this to delaying the popup elsewhere because the state machine already waits on enter actions. Resume must still fire only once, from the popup, or the spin's answer is sent twice.

In the test I change the comment to "before" and close the start popup through the shared Close helper rather than a raw Tap. That probably waits for the popup to go away properly. The test should still pin down that the reels do not start between the pick and the popup. It should also check that the end popup follows.